The chart gallery in the report designer does not react correctly to chart edits. It should refresh when the chart it is showing is changed, and it should ignore changes to other charts or components, so that it always reflects the selected chart's current appearance.

Right now OnComponentChanged filters on the event's sender being an XRChart. For a change service's ComponentChanged event, the sender is probably the service itself rather than the changed component. If so, the check almost always returns early and the gallery never refreshes. Even when it does pass, it accepts any chart in the report, not just the one this gallery tracks. The component that actually changed is e.Component. I want to compare it by reference with the Chart this class is bound to, instead of testing the sender's type.

I also reject a null e.Component explicitly. Otherwise, when no chart is selected and Chart is null, a null component would count as a match. The later logic stays as it is: a null member or an AppearanceName change rebuilds the whole gallery. Tests should check three cases. Changing AppearanceName on the selected chart rebuilds the gallery. The same change on a different XRChart does nothing. A change event with a null component does nothing.